Coordinate transforms can go wrong depending on what was set up earlier. After a grid-based setup (CONUS, for instance), the shared WGS84 system keeps the grid's ellipsoid, so later parameter sets that are applied without a fresh Init inherit it and produce shifted results. The placeholder RTCM systems used before any 1021/1025 message arrives use an ellipsoid that is not WGS84, so early positions are slightly off. The grid-shift routine also appears to report success by default, even when no shift was found. Every apply should start from clean WGS84, and a missing grid shift should be reported as a failure.

The parameter-apply routine resets sMessage and m_dScale and sets the static ECEF2LLH_NEW switch. It does not touch gcsWGS84. The grid-reverse branch, however, assigns the grid's ellipsoid directly onto gcsWGS84.HorizontalDatum.Ellipsoid. The existing comment already admits that this persists until Init runs again. So any later apply that builds transforms from gcsWGS84 quietly uses the wrong ellipsoid. I could keep a private copy of the WGS84 system for the grid case instead, but other code probably relies on that in-place assignment. The smallest consistent fix is to put Ellipsoid.WGS84 back at the top of every apply, so each call starts from a known state. I will also update the comment so it says the change lasts until the next apply.

The placeholder RTCM setup builds its ellipsoid with CreateFlattenedSphere("E1", 6378137.0, 297.0). That has the WGS84 semi-major axis but an inverse flattening of 297, which is not WGS84's. Since the placeholder is meant to mean "no datum shift", I will use ProjNet's Ellipsoid.WGS84 instead. The received 1021/1025 values still overwrite these systems, so only the interval before the first message changes.

In the grid-shift routine, bResult starts as true, so the result reads as success unless some later branch explicitly clears it. I will start it at false. That way success has to come from an actual grid lookup. Before changing it, I need to confirm that the success path really sets bResult to true, or every lookup would start failing. Callers that ignored the result may now see failures for points outside the grid, which is the intended behaviour.

Tests should pin down three things. Applying a grid setup and then a non-grid setup leaves gcsWGS84 with WGS84 parameters. The placeholder transform is an identity for WGS84 input. A point outside the grid returns false.